The three labels that show a question's wrapped lines on the test form are named inconsistently. The first is lblQuest1, but the second and third are lablQuest2 and lablQuest3, while every other label on the form uses the "lbl" prefix. Anyone reading the form, its code or its tests trips over this. The three question-line labels should share the form's usual naming and keep working exactly as they do now.

The form shows a long question over up to three labels. The wrapping code fills three strings and assigns them to lblQuest1, lablQuest2 and lablQuest3, and it does this in two places. The designer file declares both misspelled fields, sets their Name properties to the same misspelled strings, and adds them to Controls. The test looks the labels up by name through Text(test, l), so it also uses the strings "lablQuest2" and "lablQuest3". Only the name is wrong. Location, font, size and TabIndex stay as they are.

I'll rename the fields and the Name strings together. The test looks labels up by their Name string, so renaming only the field would break the lookup. I also have to update both assignment sites in the form code and the Controls.Add calls. The field declarations in the designer file probably need the rename too, and I still need to check them. The test should keep its current expectations: the three wrapped question lines show up under lblQuest1 to lblQuest3, and after an answer the one-line question leaves lblQuest2 and lblQuest3 empty.